The mapper helpers that convert file-format document types into report-schema types, and the related helpers in the manipulation code, end many methods by copying an already-built collection into a second local variable just to return it. This is noise that makes the mapping code harder to read and review. The methods should return the collection they built directly, with behaviour left exactly as it is.

In this helper, several map overloads build up a result in a local such as b, rx or res by looping and adding or putting mapped elements. The RSEntityParams, RSGridColumns, RSCells, RSTableCols, RSTableRows and RSTableCells overloads all then declare a second variable named result with the same declared type, assign the local to it, and return that. The extra variable adds nothing. There is no conversion, no copy and no further use, so it is plain assignment of the same reference. I return the local directly. That is simpler than renaming the accumulator to result, which would touch every loop line for no gain. The return types and the loop logic stay as they are.

The same pattern exists in the reverse mapper from report schema to file format, in the structural manipulation code for border lines, grid columns and pasted cells, in the entity and value params helpers, and in the table row and column expansion helpers. I want to clean those up the same way so the codebase stays consistent, and the remaining files probably need a look for leftovers. Since behaviour does not change, existing round-trip mapping tests should pass unchanged. If a test is added, it should pin down that each map overload still returns every element in order.